The mapper views no longer build against the current WebStudio libraries. Several shared APIs they depend on have moved on. Menu command items now expect a handler that takes a parameter, so passing parameterless methods directly no longer fits. The constraint event type that signals a key rename now has a different name. Some namespaces the view imports are unused or no longer right. I want the mapping document view compiling again and behaving as before. The tool menu entries for adding links by name, order and file should still run their actions. A key rename should still keep the existing property node and its links.

The mapping document view builds its extra tool menu when `MappingDocumentModel.SupportOutput` is true. For three of the entries it passes `AddLinksByName`, `AddLinksByOrder` and `AddLinksByFile` straight to `CommandMenuItemViewModel` as method groups. The sibling layer and custom-logic menus in another mapper view now wrap their parameterless methods as `_ => AddNewLayer()` and the like. From that I infer the command menu item's delegate overload takes one argument. The bare method groups here probably fail to bind for the same reason.

The least invasive fix is to wrap each call in a lambda that ignores the argument. The other option is to give the three methods a dummy parameter, but that would ripple into any other callers for no gain. The lambda also matches what the sibling views are doing. The two schema-loading entries already pass command objects (`loadInputSchemaCommand`, `loadOutputSchemaCommand`), so they use a different overload and I leave them alone.

The constraint-change handler checks `IOValueConstraintEventArgs.Type.UpdateFieldKeyValue` to detect a pure key rename. That member needs to become `KeyChanged`, which I take to be the current name for the same event. That branch matters. When it matches, the handler finds the property node whose `Label` equals `PreviousKey` and relabels it rather than rebuilding it, so its links survive. If the branch stopped matching, renames would fall through to the name diff below it. That diff would probably treat a rename as a removal plus an addition and drop the node's links. The lookup uses `FirstOrDefault` and guards against null, so a key with no node is still skipped quietly. Two imports, `Mapper.Models.Link` and `Designer.Views.Layer`, look unused here and only add noise next to the namespace shuffles in the sibling files. I'll drop them and rely on the build to tell me if anything still needs them.

For tests, the first thing to pin down is that invoking each of the three link menu items actually calls its matching method. A wrapper that compiles but is never called would be easy to miss. The second is that raising a `KeyChanged` constraint event keeps the same node instance, now carrying the new label, with its links intact. The third is that other event types still take the name-diff path.